Several scripts give local variables vague or misleading names. In UnlockButton, the object found as "UI_Title" is held in a variable called `camera`, and elsewhere we have `o`, `objA`, `fopup` and `n`. Rename these to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In UnlockButton, when the price is at most UserData.coin, the handler takes the coins and unlocks the equipment slot. It then looks up "UI_Title" and stores it in a local named `camera`. From it, it finds "StatusPanel" and calls ClipBoradDispController.OnEnable() by hand so the open panel redraws with the new slot. Calling the UI root `camera` misleads anyone who reads it. EquipmentButton finds the same object and stores it as `titlePopup`. I'll name both `title` so the two handlers read the same way.

This is a pure rename. The Find paths, the order of calls, the direct OnEnable call and its comment, the popup text and Destroy(popup) all stay as they are. The same kind of cleanup probably applies to other files with `o`, `objA`, `fopup` and `n`, each renamed after what it holds. There is no new behaviour to test. What matters is that the project still compiles and the unlock flow still refreshes the status panel.